The transfer allocation code for manual picks no longer fits the models and helpers around it. The pick rows' ALLOCATED_QTY can now be empty, and the shared mapping helper's prefix argument goes by a different name. Manual allocation of a transfer line should build and behave as before. Each pick is still checked against available inventory, and the total of the picks must still fit the line's open quantity. An empty quantity counts as zero. The new pick rows still get the line's fields copied onto their FROM_ side.

Today, manual allocation for a transfer line works in three steps. First it passes each pick's ALLOCATED_QTY straight to CheckQtyOverInvAvailableQty. Then it sums ALLOCATED_QTY across pickList and compares the total with the open quantity from GetDecReduce, using CheckAvailableAllocateQty. Finally it creates each inv_transfer_pick_detail by calling CommonMethod.MapData with a named argument prefix: "FROM_". ALLOCATED_QTY on the pick rows is now nullable. The check expects a plain decimal, so those calls no longer fit. MapData's parameter that carries the prefix is probably named savetype now. That name is unclear, but I'll use it and check that MapData still treats it as a field prefix.

I'll convert with GetValueOrDefault at both the check and the sum. Summing over the nullable values directly would skip nulls, but it would give a decimal? total. CheckAvailableAllocateQty would then need its own null handling. Treating an empty quantity as zero keeps both comparisons on plain decimals. It also matches how the move service and the other transfer service handle the same fields. A null pick then counts as a zero check against inventory and adds nothing to the total. Refusing null picks outright would be stricter, but no sibling code does that, so I'll keep the behaviour consistent. Other callers of MapData with prefix: probably need the same rename and still need a look.

Tests should cover four cases. Picks whose total goes over the open quantity are still refused. A pick with a null ALLOCATED_QTY counts as zero and does not throw on the null. A single pick over the available inventory still throws. The new pick rows carry the line's values in their FROM_ fields.